When two appointments are open and the user goes back to the first one, checking a client in that appointment's ERP contact pane must tag that appointment with the client number and name. The newer, still-open appointment must stay untouched. Client data must never land on the wrong appointment.

The current appointment test opens only one appointment. It checks the first entry in `lstView` and confirms that `Eureka.NumClient` and `Eureka.NomClient` land on that item. Unchecking clears them again. With a single inspector, the test cannot tell whether `ContactErpForm` writes to the item of the window it sits in or to whatever item Outlook considers current. My guess is that the form resolves its target from the active or most recently opened inspector, not from its own window. If so, it would tag the newer appointment.

I want the test to reproduce the real sequence. The test opens a second appointment, "Autre visite", and then the user clicks back into the first window. A plain focus call is not enough, because activation should arrive the way the X server delivers it. `TestHost.Click` posts a left-button message through Mono's `XplatUI` queue and pumps events. With that in place, the test asserts that the first item gets the values and that the other item's `Eureka.NumClient` stays empty. It then closes the other window before the uncheck step, so the rest of the test runs as it did before.